Starting a strategy from the Control Center's Strategies tab does not work as a user would do it. The New Strategy... form offers the StrategyBase base class as a strategy, and the indicator dialog offers the base Indicator. The account row in the form's grid cannot be picked by name. A strategy started with no stored bars does not begin at bar 0. The wizard's action dialog can hide its OK button. The tests should catch all of this by driving the grids, the condition builder and the dialogs the way a user edits them, not by setting fields behind the UI's back.

The current Strategies tab test selects T31Tab in cboStrategies. It then reaches into the form's Strategy object and writes BarsPeriods[0] directly. It only checks that the strategy is running, that the account is Sim101 and that some "T31 bar" line gets printed. T31Tab sets CalculateOnBarClose to false in Initialize. Neither of these is what a user does. A user picks an instrument, a period type and an account in the property grid, and a strategy left at its defaults closes a bar per tick. The wizard test has the same gap: it builds StrategyWizardItem objects by hand with a "\tbarsAgo" parameter and never touches the condition builder. Bugs in the UI path therefore go unseen: StrategyBase listed among the strategies, no converter for the Account row, and a start with no stored bars leaving CurrentBarArray at Count - 2, which is -2 for an empty series.

The fixes belong in the product. The strategy list skips StrategyBase. GetTypes skips the script base classes Indicator and Strategy by name. A new account converter turns names into accounts. When the combo box is empty it does not set SelectedIndex 0. The grid is refreshed after its flags change, because Mono redraws the same object only on Refresh. A strategy started without bars loads Days2Load days up to today and starts its current bar at -1 at least, so the first tick that closes a bar calls it for bar 0. The test file's job is to pin each of these down through the UI.

For that I want one helper that sets a row the way the grid does. It asks TypeDescriptor.GetConverter(strategy) for the browsable properties, finds the row by name, and passes string values through the row's converter unless the row itself is a string. I use the converter rather than plain reflection because the rows are what the converter lays out. "Id" is the period type and "Account" only works through the new converter, so the helper exercises exactly that path. It asserts that the row exists, so a missing row fails with its name. The analyzer test in another file uses the same helper for Id, InstrumentOrInstrumentList, BackTestFrom and BackTestTo. That is why the date First becomes internal.

The Strategies tab test then asserts that "StrategyBase" is not among the combo's items. It sets ZB 12-26, Tick and the simulation account through the grid. After Enable it checks the instrument's full name, the bars period and the account together in one string, "ZB 12-26 1 Tick Sim101". It also checks that the first printed line starts with "T31 bar 0 ". Dropping the Initialize override makes that the default bar-close path. The edge case here is an empty series. Without the clamp to -1 the first call would not be bar 0.

The wizard condition is now made in StrategyWizardConditionForm. The helper picks Close under "Price data" in both ctrLeft and ctrRight, sets "\tbarsAgo" to 1 on the right item through its converter, chooses ">" and clicks OK. The expected fill price of 5020 stays. The explicit TestEnvironment.Start() before OnUiThread is probably redundant once the UI helper has run, but I need to check that the environment is really started by then.

Last, a new test opens the wizard and goes to "Conditions and Actions". It clicks btnAddAction and, from a BeginInvoke, inspects the modal action form. It asserts that btnOk's bounds lie inside its parent's client rectangle, picks EnterLong and clicks OK. If anything fails it closes the form, so the modal call returns and the failure can be rethrown. It expects exactly one item in lstActions, starting with "EnterLong(".